Two boot problems need fixing. Pausing or resuming before any Game exists in the scene creates one with no cameras, and it errors while waking up. A locale.txt beside the program that ends in a line break is ignored instead of choosing the language. Both should just work.

When Game.Instance finds no Game, it creates one on a new object. That Game has no cameras, and Awake reads the aspect utility straight off m_guiCamera, so it errors before the pause counters are set. The simplest fix is to skip that lookup when there is no gui camera, so the Game wakes up fully without an aspect utility. I will update the comment on the lazy lookup to match. Separately, TextManager uses the locale file's content exactly as read, so "German\n" never matches a header. Trimming surrounding white space fixes that.

In BootTests I extend the pause test. It first resets with temp data, calls Game.PauseGame and Game.ResumeGame with no scene built, and asserts Host.Errors is empty. Then it goes on with the existing boot-scene checks. In the language test, after the Italian fallback to "Egypt", I write "German\n" to locale.txt under Application.dataPath and reset the host. The test expects "Ägypten", and a finally block deletes the file so later tests are unaffected.